The fuel station script is hard to read because the field that remembers which car entered the trigger has a throwaway name, `temp`. It gives no hint that it holds the car's collider, even though almost every handler relies on it. The start-up check for the gas-station unlock flag also stores its value in a needlessly named local first. Please tidy this so the code says what it means. Refuelling, unlocking, payment and exit behaviour must stay exactly as they are today.

Right now the FuelStation behaviour keeps a private Collider field called `temp`. OnTriggerEnter assigns it when the entering collider has an RCC_CarControllerV3 in its parents. From then on it is the only handle the script has on the car. The Update refill branch reads fuelTank and fuelTankCapacity through it to drive gasBar.fillAmount. The paid refill path, the free refill path and the cancel path all use it to call StartEngine and to set drag on the parent Rigidbody to 0.05f. The cancel path also clears the Rigidbody constraints. OnTriggerExit calls StartEngine through it too. With a name like `temp`, a reader has to trace back to the trigger handler before any of those lines make sense.

The fix is a plain rename of the field to something that states what it holds. I'm choosing `carCollider`, because it is still the Collider that hit the trigger, not the controller or the Rigidbody. Naming it after the controller would suggest a type it doesn't have. I'm deliberately not caching the RCC_CarControllerV3 or Rigidbody in their own fields, although the repeated GetComponentInParent calls invite that. Caching would change when those lookups happen and would widen the change past what was asked. This pass stays a rename with no change in behaviour.

The Awake-style block at the top has the same readability problem on a smaller scale. It reads PlayerPrefs "UnlockGasStation" with a default of 0 into `tempVal`, then compares that to 1. I'll fold the read straight into the if condition. The comparison stays exactly `== 1`, so the existing comment still holds. Any other stored value leaves the collider and first child in their scene state, and only 1 switches both on.

Every use of the field has to move with the rename. That covers the Update fill computation, the assignment in OnTriggerEnter, and both refill methods, the one that checks the balance and calls gm.UseResource with RefillCost and the free one that also sets this.enabled. It also covers the cancel handler and OnTriggerExit. Because the field is private, nothing outside this class can refer to it, so no other script needs to change. The field has no SerializeField attribute and is not public, so Unity won't serialize it. Renaming it can't drop any inspector or scene data.

OnTriggerExit is the one place to read carefully. It checks its own parameter `obj` for a car controller, but it calls StartEngine through the stored field, not through `obj`. Swapping that to `obj` would be a behaviour change, not a rename, so I'm leaving which object gets used alone and only changing the field's name. The same goes for the exact `== 1` check on fillAmount and the null-reference risk if a button handler runs before any car has entered. Each of those deserves its own look, but not inside a refactor meant to be behaviour-neutral.

Verification is mostly about showing nothing moved. Project-wide, there should be no remaining references to the old field or the local. After that, a quick play test through each path should behave as before. Entering the trigger with a car should open the pop-up, and a paid refill should deduct cash and fill the bar. The free refill should work the same way, cancel should restore controls, and leaving should hide the panels. Finally, setting the unlock pref to 1 versus any other value should still decide whether the station's collider and child are forced on.